On the terminal under Mono, printing after a print preview misbehaves. A preview opened after a Print sends a page to the printer instead of only showing it. The printed settings page also lists the option checkboxes and radio buttons in an order that does not match the order they have on screen, so "Relay Latched" can end up after "Minimum Relay Time". The preview should only show the page, Print should print exactly one page, and the options should appear in the order they have on screen.

Today mfilePrintPreview_Click just shows PrintPreviewDialog1, and mfilePrint_Click shows PrintDialog1 and calls PrintDocument1.Print. Both share PrintDocument1 and whatever PrintController it was last given. Under Mono the preview seems to leave its own controller on the document, and a Print leaves a status-dialog controller. The next preview then reuses that controller and goes to the printer. The fix that fits is to set a fresh StandardPrintController on PrintDocument1 in both handlers before showing the dialog, so neither path inherits the other's controller. I'd rather do that than try to clean up after each dialog, because setting it on entry also covers the Mono quirk of which controller the preview really uses. The option order comes from sorting each panel's controls by vertical centre times 1000 plus Left. That depends on pixel layout and breaks when controls sit slightly offset. Sorting by TabIndex follows the order the form was designed to be read in. It probably still needs a look that pnlOptions and pnlBatteryOpt have sensible tab orders.

The existing print test should be widened. It should run a preview before printing, closing each preview only after EndPrint fires so the page is really drawn. Then it prints and checks the text for model, frequency and customer, plus that "Relay Latched" comes before "Minimum Relay Time". Finally it opens another preview and waits, then checks that the PDF folder still holds exactly one new file.